The measurement tests leave things behind after each run. Forms the program opens stay open, and the per-test temporary directory under the system temp folder is never removed. On Mono, stray files and folders whose names begin with that directory's name plus a backslash also pile up in temp. Each test should clean up everything it created so that runs stay isolated and temp does not fill up.

MeasurementTests makes a fresh directory per instance in Path.GetTempPath(), named "Meas" plus a GUID, and writes S2P files into it through the S2P helper. Nothing tears this down. The tests also drive the application's forms, and those probably stay listed in Application.OpenForms between tests. The test framework creates one instance per test, probably xUnit, so making the class implement IDisposable gives me a per-test teardown hook without needing a framework-specific attribute.

In Dispose I first close every open form. I snapshot Application.OpenForms with ToArray before closing, because closing changes the collection while I walk it. Then I delete Dir recursively. There is a quirk under Mono without MONO_IOMAP: the program builds paths with backslashes, so "Dir\something" becomes a single file or folder name sitting beside Dir in temp, not inside it. So I scan the temp folder for entries whose file name starts with Dir's name plus "\" and delete each one, checking whether it is a directory or a file. On Windows that scan finds nothing, which is harmless. A good check is that after a test, neither Dir nor any prefixed sibling is left in temp.